The payroll front-end components no longer build against the current shared libraries. They still use the old list-mode values (`Browse` and `Selection`), the old payroll DTO property names for the group type and group id, and an old parameter name on the text-trimming helper. Several files also carry `using` directives for namespaces they no longer need or that may be gone.

I want these components to compile again with no change in behaviour:
- the browse view and the multi-select picker of the contract-type payroll-items list should look and act as they do today;
- default sorting and group filtering should keep hitting the right server-side fields.

Today the contract-type payroll-items list changes its layout by `ComponentListMode`. In browse mode, the first filter row shows the contract-type combo, with every column at col-3. The card header shows the browse buttons, and the grid gets the Id/action column. In selection mode, the header shows a button that inserts the selected rows into the contract, and the grid switches to multiple selection. In every mode except browse, a checkbox column is prepended. The nested template picker is opened in selection mode. The list starts sorted by group type and then by approved code, using `nameof` on the list DTO.

The cause is that the shared types moved on and left these callers behind. The enum members are now `Default` and `Select` rather than `Browse` and `Selection`. The DTO properties are `TyposOmadasStoicheiouMisthodosias` and `OmadaStoicheiouMisthodosiasId` rather than `TyposOmadas` and `OmadaId`. `TrimLektiko` takes `trimAtLength` instead of `count`.

I am updating every reference to the new names rather than adding compatibility aliases. An obsolete enum member or a forwarding property would hide the drift and leave two spellings of the same concept. A direct rename keeps each comparison exactly as it was: `Default` sits wherever `Browse` sat and `Select` wherever `Selection` sat, so every branch and the col-3/col-4 choice map one-to-one. The inline comments still say "Browse" and "Selection". I read those as describing the modes, not as code, so they can stay for now. They are worth tidying later so they match the new member names.

The sort and filter field names need real care. Because they come from `nameof`, the strings sent to the server change along with the properties. The initial sort now sends the new group-type name, and the APD search filter sends the new group-id name. That only works if the server-side subset handling resolves those same property names. It probably does if the DTOs are shared, but I still need to confirm it. Otherwise sorting or filtering would silently stop matching. The `TrimLektiko` call only changes its named argument, and the value of 100 stays the same.

The same renames are needed in the other callers:
- the EAP selection list;
- the two places that open `StoicheioMisthodosiasList` in selection mode;
- the APD searches;
- the template list's initial sort.

While I'm there, I'm dropping `using` directives that are now unused or point at namespaces that probably no longer exist. In this file those are the export DTO, Blazor and dialog namespaces. In the stoicheia search component, I remove the `TypesDataModel` import and shorten `Utilities.Pair` to `Pair`. The explicit qualification was probably there to avoid an ambiguity that the import caused. I'll check that `Pair` still resolves to the utilities type there.

The first check is that the solution builds cleanly. Beyond that, a render test should pin down a few things:
- in `Default` mode, the contract-type combo appears, the filter columns use col-3, there is no checkbox column, and the action column is present;
- in `Select` mode, the grid uses multiple selection, the checkbox column appears, and the insert-selected button shows;
- the initial subset request is sorted by the renamed group-type field.